The push notification component reaches the Pushwoosh SDK through a private accessor whose name is misspelled. Every place that reads the token, subscribes to or unsubscribes from SDK events, registers for notifications, or sends the HWID uses that misspelled name. It makes the class harder to read and search, and easy to mistype when editing. Please give the accessor the correct spelling of the SDK's name everywhere in the class. Nothing about how notifications are registered, how the token is cached or how the token is sent to the server should change.

The class exposes `Pushwoosh.Instance` through a private read-only property named `pooshwosh`. It is the class's only route to the SDK. The `Token` getter uses it to read `PushToken`, and it caches the value only when it is not "Unsupported platform". `Start` uses it to hook `OnRegisteredForPushNotifications`, `OnFailedToRegisteredForPushNotifications` and `OnPushNotificationsReceived` and then calls `RegisterForPushNotifications`. The teardown method uses it to unhook the same three handlers. `SendTokenToAPIServer` uses it for its null check and to read `HWID`.

There is no functional fault here. The problem is only that the name is misspelled. Someone searching for "pushwoosh" in this class misses every use, and anyone adding code has to remember the odd spelling. The fix is to rename the property to `pushwoosh` and update every reference. I'm keeping it a property that returns `Pushwoosh.Instance` each time. I'm not caching the instance in a field. The null checks in `Start`, teardown and `SendTokenToAPIServer` depend on reading the singleton fresh, and the retry path in `SendTokenToAPIServer` expects the instance to appear later. Caching would change that timing, which is out of scope for a rename.

Naming needs one check. The property's type is `Pushwoosh`, and the new name differs only in the case of its first letter. C# is case-sensitive, so `pushwoosh` and the `Pushwoosh` type don't collide, and `Pushwoosh.Instance` inside the getter still resolves to the type. I still need to confirm the class has no other member, local or parameter already named `pushwoosh` that the rename would shadow or clash with. Because the member is a property, Unity does not serialize it, so no scene or prefab data refers to the old name.

The property is private, so nothing outside this class can refer to it, and no other file needs to change. Any reference I miss becomes a compile error rather than a silent behaviour change. That makes a full search-and-replace within the class enough, and the compiler confirms the rename is complete. I'll leave the log text and the retry logic in `SendTokenToAPIServer` as they are, because this change is only about the identifier.

Behaviour should be identical before and after, so a clean build is the main check. If the class has tests, they should confirm the `Token` getter still returns the cached token and skips caching when the SDK reports "Unsupported platform". They should also confirm that `Start` still subscribes all three handlers and calls `RegisterForPushNotifications` when the instance exists. Finally, `SendTokenToAPIServer` should still bail out and schedule its retry when the instance is null.